The address search in AdrConnect fails against a database whose Adressen table names the street column Strasse, without ß. Both the result list and the "search all fields" option refer to a column that no longer exists. Search should work there again, and the grid and other callers should still receive a field named Straße.

AdrConnect builds its search SQL by hand. The SELECT reads a.Straße, and when AlleFelderDurchsuchen is set, the extra filter adds "a.Straße LIKE @SuchWort". The Adressen column is now spelled Strasse, and the test setup using a fresh LiBraS database suggests that's where it shows up. So both places reference a column that doesn't exist and the query fails. Renaming the column everywhere in the UI would touch far more code. Instead I'll select a.Strasse AS Straße, so result consumers probably keep binding to Straße unchanged. The WHERE clause can't use the alias, so it has to name a.Strasse directly.

The print classes clsDatenblattDruck and clsAdressenNotizDruck get the same aliasing. In the Datenblatt designer sample, both Straße and Strasse are still returned. Other hand-written SQL that uses Adressen.Straße probably still needs a grep. A test should run the search with AlleFelderDurchsuchen on and off, check that it doesn't throw, and confirm that a street match is found and that the Straße column is present in the result.